Several handlers in the bond instruction control use vague local names. The record taken from the focused tree node is called `obj`, and the InnerRemark value in the data-import conversion is called `flag`. Readers have to trace each one back to work out what it holds. This is most awkward in the deal-back click, the double-click expand handler and the focused-node handler that shows or hides the deal panel. Please give these locals names that describe their contents so the code reads on its own. Behaviour must stay exactly as it is.

The focused record is read in three places in the same way: `tlstIns.GetDataRecordByNode(tlstIns.FocusedNode)`. Each time it goes into a local called `obj`, which is then type-tested against `ComboInsViewEntity` or `ComboInsGroupViewEntity`. In `btnDealBack_Click` a null record shows the `SpotNullDealInBatchNo` tip. A single instruction with `EntrustDirectID` of 5 or 6 is rejected, and a group shows `ApplyToInsGroup`. The double-click handler only acts on groups, and on the fair panel it casts the record. The focus handler decides whether `dealPanel` is visible. `obj` tells the reader nothing about where the value came from. `ConvertToDataImport` has the same problem with an `int flag` that is set to 4 when `_isNormalTrade` is true and to 3 otherwise. That value only ever ends up in `DataImportEntity.InnerRemark`, as the existing comment already says.

My plan is a pure rename. `obj` becomes `focusedRecord` in all three methods, because that is exactly what it holds: the data record behind the tree's focused node. `flag` becomes `innerRemark` to match the property it feeds. Using the same name in each method keeps the three handlers consistent, so a reader who knows one knows the others.

I could go further. The fetch-and-type-test is repeated, and a small helper returning the focused record, or pattern-matching declarations such as `is ComboInsViewEntity ce`, would remove the `as` casts. The four-line if/else for `innerRemark` could also be a conditional expression. I am holding back from all of that on purpose. The request is only about readability of names, and every one of those reshapings moves control flow. That would make review harder and could quietly change evaluation order or nullability. With names only, the change is trivially checkable, and the logic stays byte-for-byte equivalent apart from the identifiers.

There are some things to watch. Each renamed local must not collide with an existing field, parameter or another local in the same scope. `focusedRecord` and `innerRemark` need a quick check against the class members, and they should not clash with the `InnerRemark` property because that differs in case. Every use inside each method has to be updated, including the `else if` branches and the casts. A missed one would either fail to compile or, worse, bind to a same-named outer symbol, so the build is the first guard. Redundant forms such as `focusedRecord != null && focusedRecord is ComboInsGroupViewEntity` stay as they are. The null check is unnecessary alongside `is`, but removing it is outside a rename.

Nothing outside these methods should change. The locals are private to each method, and `ConvertToDataImport`'s public signature keeps its parameter `param` and return type. Callers are unaffected. The comments about fair-panel grouping and deal-panel visibility still hold, because they describe behaviour rather than the variable names.

Testing should confirm that behaviour is unchanged rather than find new behaviour. `ConvertToDataImport` should still produce entities with `InnerRemark` 4 when normal trade is set and 3 otherwise, with `DealFlag` -1 and `InsId`/`InsStockID` copied. Deal-back should still show the null-selection tip with no focused node and the group tip for a group row. The focus handler should still hide `dealPanel` for group rows. A clean compile plus those checks shows the rename is faithful.